This client file no longer compiles against the reorganised code base. It imports namespaces that no longer exist, and the bird-model lookup negates a popup reference as if it were a bool. It should build again and behave exactly as before.

The file still imports `Common` and `Common.JsonContracts`. The shared types it uses now probably resolve from `CockFighter.Client` and the `CockFighter.Enumerators` namespace, so those two imports only cause unresolved-namespace errors and should go. I still need to check that nothing else in the file depends on them. In `GetCurrentBirdModel`, the guard applies `!` to the result of `as ChooseBirdSmallScrollPopUp`. That only compiles if the type converts implicitly to bool, as a `UnityEngine.Object` does. The popup is probably a plain class, so the negation fails to compile.

I will write the guard as an explicit `== null` comparison instead. This works whatever the popup's base type is. If it does derive from `UnityEngine.Object`, the overloaded `==` still treats destroyed objects as null, so the method keeps returning null when the popup is missing or of the wrong type. A test should pin down that null return when the element is absent.